Draining the unit's queued records with LeggiListaRecord crashes when nothing has subscribed to the aggiornaDataBase notification and at least one record is queued. Reading records should work with or without a listener, and the record list should still fill normally.

After the drain, LeggiListaRecord invokes aggiornaDataBase(this) directly whenever cnt > 0. With no handler attached, the event is null and the call throws. Our API test hides this because it attaches a counting handler before calling LeggiListaRecord. The handler is there only so it can assert one notification. The fix belongs in the drain: invoke aggiornaDataBase only when it is non-null. The "notify once, only if something was queued" rule stays as it is. The other option is to require every caller to subscribe, which just moves the trap onto each caller.

I'll change the test to stop subscribing, so it exercises the path that used to fail. It should assert that LeggiListaRecord returns true, and it keeps the checks on the ListaRecord record types, the DatoAccessorio of the first entry, and that LeggiPrimoRecord then finds nothing. Dropping the subscription also drops the count assertion. The once-per-drain notification probably still deserves its own test.